The core game class no longer lines up with the rest of the project. It refers to input-mode, engine-start and webgame-error values by names those enums probably no longer use, and it carries leftover namespace imports. Restart tools activated from a menu are wrapped like any ordinary tool, so their restart-specific behaviour is lost. New response-mode behaviours also want to call game creation, poll-status, show-menu and panel-arrange notifications without passing every argument. The class should build again, keep its existing meaning for input clashes, engine start and connection messages, and route restart tools correctly.

WordwallGame is the hub that every behaviour talks to. It resolves the game's InputMode from its input behaviours, checks pairs of input behaviours for clashes, starts engine behaviours, wraps tool behaviours in proxies when there is an activation context, and turns webgame errors into progress messages. Each of these compares against enum members. The input code tests for InputModeEnum.None, engine start tests EngineStartEnum.OnCommandStart, and the error switch uses ConnectionLost, ConnectionFailed, Other and ConnectionSuccess. The new tap-to-show-chip gesture behaviour returns InputModeEnum.Undefined as its "no opinion" mode, which tells me the enum's neutral member is called Undefined. So the None checks probably no longer compile, and the other enums are likely in the same state.

The fix is to use the current member names and keep the existing meaning, not to redesign the logic. In both input loops, Undefined takes the place of None as the value that abstains, so the rule stays the same: Normal plus Normal and Multi plus Normal are allowed, and any other pair of defined modes clashes. For engines, the comment says "game-starts-now", and that matches Immediately rather than a command-start value, so I start engines whose StartingCondition is Immediately. In the webgame switch, the three failure cases become UpdateDisconnect, SetupError and SetupFatal and show the connection-error message. UpdateReconnect shows the connection-ok message. All of them stay at LowPriority. I still need to check whether the enum has members I am not mapping. Those would fall through silently, which the switch already allows.

For restart tools, the activation branch checks IToolBehaviour and wraps it in a ToolBehaviourProxy. If IRestartToolBehaviour derives from IToolBehaviour, which is likely, a restart tool matches that check first and loses whatever its own contract adds. I put an IRestartToolBehaviour check ahead of it that adds a RestartToolBehaviourProxy with the same activation context and returns. The order matters. I also need to confirm that the restart proxy exists with a constructor taking the behaviour and the context.

The new behaviours call helpers in a shorter form. ShowCategorizeResultsToolBehaviour calls InvokeGameEventPollStatusChanged with only the stage and InvokePanelEventArrange with an explicit Animated. The new test fixture probably creates games without content. Rather than add overloads, I give Create's contentData, the show-menu title and commands, and the poll tile a default of null, and give InvokePanelEventArrange a default of AnimationEnum.Animated. Existing callers keep working, and the View receives the same arguments as before. Create already assigns ContentData before InitializeBehaviours, so a null default only affects subclasses that read it, and those callers already pass content.

The using directives for ProgressEnum, the webfeed and webgame game behaviours, ValuePickers and the FactorGames content editors look unused. They may point at namespaces that have moved, so I drop them. After that I need a full build to make sure nothing in the file depended on them.

Tests should cover these points. An Undefined-mode behaviour next to a Normal one gives InputMode Normal and no clash, while Multi plus Multi still clashes. Only Immediately engines start at game start. Each of the four mapped webgame errors produces the right message. A menu-activated restart tool ends up wrapped in the restart proxy rather than the plain tool proxy. Create with only a type yields a game whose ContentData is null.